Keyword extraction in this tokenizer loop misbehaves: the checks that skip empty tokens and separators, and that decide whether a token qualifies for the joined keyword, compare strings by object identity instead of by value. Tokens that should match get missed, so the keywords come out wrong. Comparisons should be by value.

The loop compares strings with Is and IsNot. In VB that is reference identity, not content equality. The skip check on token against "" and against CryptoHelper.DecryptString(1316) only works when the two happen to be the same instance. The check on whether txFdAdgp5Ohxegi2Opk(token) matches either of the two decrypted strings, and the keyword IsNot "" guard before adding the separator, have the same flaw. Decrypted strings and strings produced from a token are probably new instances each time, so identity checks almost always say "different". As a result empty tokens and separators pass the filter, qualifying tokens are missed, and the separator may be joined onto an empty keyword.

I'm switching to = and <> so the comparison is by value. I considered String.Equals with an ordinal comparison, but plain = matches the style elsewhere in the project. Its result depends on Option Compare, which I still need to confirm is Binary. A test should check three things. A token equal to the decrypted separator is skipped. Qualifying tokens are joined with exactly one separator between them. No separator appears at the start of the keyword.